The adventure tests and the tests that share their setup still assume Pumpkin Hollow is area 1. They expect its stages under 101 and its first dungeon to be 1011. The area map and the server no longer number it that way. Pumpkin Hollow now shows as Area2, its stages as 201, and its first dungeon as 2011, and the Adventure scene reports area_id 2. As a result these tests click the wrong buttons and check the wrong ids. Every test that walks into Pumpkin Hollow should follow the current numbering, so the suite again tests real behaviour and not stale ids.

The adventure tests start from the area map. They check that the PUMPKIN HOLLOW name label sits under Area1 and that a lock sprite sits under Area2. Then they click Area1/Button, check for the stage label under _container/101, and enter the first dungeon with "101". Finally they expect dungeon_id 1011 both on the client's DungeonState and in the server player's current_dungeon. The same hard-coded path appears in the retreat/recover test, which clicks _container/101/state. It also appears in the battle test, the event tests, the scene test that checks "area_id":1, and the dungeon result setup that seeds current_dungeon with 1011. All of these assume Pumpkin Hollow is the first area. The numbering they rely on has probably shifted in the area data, so Pumpkin Hollow is now area 2.

The fix is to move every reference one area along rather than change the data back. The name-label assertion points at Area2. The lock check moves to Area3, because the locked area is the one after Pumpkin Hollow, so the comment about the second area being locked until the first is cleared still describes it. Clicks target Area2/Button and _container/201. EnterFirstDungeon gets "201", and both dungeon_id checks expect 2011. I keep the path strings literal, like the rest of the suite, instead of adding a lookup helper. The tests are meant to pin the exact layout the player sees, so a helper would hide a renumbering like this one instead of catching it.

Other files need the same treatment. In the event tests, the assertion that the regular area is hidden during the Candy Hunt event must look for Area2, or it would pass trivially against a node that no longer carries Pumpkin Hollow. The assertion that its button collider is disabled must also look at Area2. The post-event check expects the PUMPKIN HOLLOW label under Area2. The battle test's navigation changes to Area2 and 201. The scene test expects "area_id":2. The dungeon result fixture seeds dungeon_id 2011 so the server state matches a dungeon that exists. The box-by-box assertions after entering the dungeon, such as box 2 holding a pumpkin, stay as they are.

After the update, the tests should pin that Pumpkin Hollow is labelled under Area2 and that Area3 carries the lock. They should also pin that entering its first dungeon sets 2011 on both client and server, and that the event hides and disables Area2. Whether anything else in the project still refers to area 1 or dungeon 1011 for Pumpkin Hollow needs a look.